The dungeon result window decides whether to offer the go-to-town button by checking a player flag named Tutorial1. That name is unclear and out of line with the tutorial-finished flag other windows use. The gate should rest on the agreed "tutorial finished" flag, and its meaning should be obvious.

Right now the result window wires the goTownButton click handler only when TutorialFactory.IsPlayerFlag(PlayerFlag.Tutorial1) holds and MainScene.IsDungeonMap() is false. Otherwise the button stays disabled. The name Tutorial1 says nothing about which milestone it marks. Other windows, like the character search window, now gate on PlayerFlag.TUTORIAL_FINISH, which is plainly the "tutorial completed" flag. The flag names are being brought into line with descriptive uppercase names across the code, so this check should use TUTORIAL_FINISH as well. I'll also update the comment above it so it names the same flag.

I am leaving the condition's structure as it is: the flag stays non-inverted and is still combined with the non-dungeon check. Only the flag identifier changes. I still need to confirm that TUTORIAL_FINISH stands for the same milestone Tutorial1 did, and that no other code still refers to Tutorial1. A test should check two things. The town button responds for a player with TUTORIAL_FINISH set who is on a non-dungeon map. It stays disabled when the flag is missing or the current map is a dungeon.